The filter operator enum shared by the server modules now uses a different, unified set of member names. Code that still refers to the old names no longer builds. That includes the mask-filter JSON builder, the mask list query and the workflow and archive list queries. The old names are Equal, NotEqual, InList, the two spellings of greater/less-or-equal, and Czech. Every caller should use the current names. Each filter should still produce the same condition and the same JSON value as before, so list contents and saved mask filters do not change.

Right now this class compares and builds filters with OperatorEnum.Equal and OperatorEnum.InList, and it also checks OperatorEnum.Czech. In the text branch (case 20), an InList operator makes the value get parsed as a JArray and re-serialized. In the value-building branch, Equal, InList and Czech all mean the string is parsed as a JToken value rather than treated as an operator. The mask lookup builds GFilter<ColGinsmas> entries with Equal for tema, gfilterpanel_aktivita, typ_masky and the ixs_su / ixs_fun columns. After the enum was reworked, none of these names resolve.

The enum now has one name per comparison. Equal becomes Equals, NotEqual becomes Different and InList becomes In. Both GreaterOrEqualThan and GreaterEqual collapse to GreaterThanOrEquals, and both LessOrEqualThan and SmallerEqual collapse to EqualsOrLessThan. I'll apply this mapping the same way everywhere rather than adding the old names back as aliases. Aliases would keep the duplicate spellings alive, and removing those duplicates is the point of the rework. The where-builder calls in the workflow lists, the archive package lists and the workflow counters need the same mechanical rename. Other callers probably need it too, so a full build is the check that nothing was missed.

The awkward case is Czech. I don't see a member that clearly matches it, and writing Equals in its place leaves the condition testing Equals twice. Any filter that used to carry the Czech operator would then no longer take the "parse as value" branch. Before I settle on that, I need to look at what Czech became in the enum and whether any stored mask filters still use it. If it has a real replacement, that member belongs in the condition instead of a repeated Equals.

A test should feed a mask filter with the In operator on a text column and check that the value comes out as a JSON array. It should also check that Equals on a scalar column yields a parsed token rather than an operator object. For the list queries, the generated WHERE text for GreaterThanOrEquals, EqualsOrLessThan and Different should still come out as >=, <= and <>, so the date ranges and the state 900 exclusion behave as before.